The Lists tab in the Belralio mobile app has no end-to-end test. There is nothing that shows it displays existing lists, picks up lists created on the server after a pull-to-refresh, or deletes a list from both the server and the screen. This coverage is wanted so regressions in this screen get caught.

Earlier tests in this fixture cover Posts in the same style. One of them taps a delete action, then asserts that the post is gone from Store.Posts and that its text no longer appears on the screen. Lists gets no such check today. I'll add a B10 test following that pattern. It calls belralio(), switches with Phone.Tab(BelralioResources.Lists), and uses settle() to confirm that the seeded lists show their descriptions. Those descriptions are "Company and warehouse news" and "Everything on sale". The test then adds a list directly to Store.Lists, so it is a change made on the server outside the app. The new list has Id 9 so it probably won't collide with the seeded ones.

For the refresh, I pull on an existing row, Line("Everything on sale"), and assert that "Notes for drivers" appears. This shows the list is refetched rather than cached. For delete, I use inside() to scope the Delete tap to that row, since every row has its own button. The test then checks two things: list Id 2 is gone from the store, and the text is gone from the screen. I'm assuming Id 2 is the seeded "Everything on sale" list, and I still need to check that against the seed data. Nothing outside this test needs to change.